Once a potion's letters are revealed, the inventory list does not tidy up properly. A stale entry (the partial "HEN" name) can stay on screen, and the remaining entries keep gaps in their positions, so the player has to press down before Enter fills the heal potion. After a removal the list should be contiguous, so Enter on the first slot fills it. Potion name matching should also ignore case.

In the shop-item refresh in Inventory, the branch that matches `_shopItem == s` adds the container to `allActiveShopItems` but never sets `foundItem`. The removal path that follows probably depends on that flag, so it cannot tell kept containers from stale ones. When a container is removed from `currentInventoryScroll.allShopContainers` and destroyed, the others keep their old `yPosition`, which leaves a hole in navigation. I'll set `foundItem = true` on a match. After a removal I'll renumber every remaining container's `yPosition` to its index, which beats patching only the neighbours. Separately, the potion lookup compares a lowercased `collectableDetectionName` with `_potionName` as passed in, so a mixed-case name fails. I'll lowercase both sides.

The heal test should check that "itemName: HEN" is gone after the reveal, then press only Enter and assert that `HasFilledPotion("heal")` becomes true.